Under Mono, saving the e-signature configuration damages the file. After a simple change, such as storing the main panel's splitter position, the next start can be missing the timestamp server settings, the content and file-transfer handlers and the PKCS#11 libraries, or it finds default values where real ones were configured. Every save, from any screen, should write the whole section back with the values that were loaded or changed, so nothing is lost between runs.

Right now the Section class overrides Properties to return a private per-instance ConfigurationPropertyCollection. The comment says this is because Mono shares the base collection among instances. That workaround apparently doesn't hold up. In the base class the collection is shared per type, and the constructor adds its own fresh ConfigurationProperty objects to it every time an instance is built. Under Mono those copies pile up, and defaults end up saved. So I'll drop the override and fill the shared collection only once. I'll guard with Properties.Contains("logo"), the first property added, and return early when it is already present. The element classes (FileTransferHandlerElement, TimestampElement, the content-handler element) get the same guard on their own first property. Later instances still create their own ConfigurationProperty fields but skip the add. Whether the accessors that index with those per-instance fields still resolve against the registered ones needs a look.

The second problem is Modified save mode. Mono leaves out child elements that have not changed since loading, so the timestamp, handlers and PKCS#11 libraries disappear. The form's Save(ConfigurationSaveMode.Full) covers only that one call site. Overriding SerializeSection to always pass ConfigurationSaveMode.Full makes every save path write the whole section, and the form can go back to a plain Save(). The assemblies section elsewhere has the same issue and gets the same override.

A test should change only one setting, save, reload, and check that all child elements and their values survive. It should also build several instances and confirm the property count does not grow.